The usage tracker's public API has misspelled names. The method that returns the per-day feature list is called GetFeatatureList, and the gap parameter of Add is called missingLimmit, also in its doc comment. Callers and tests have to type the typo, and it makes the API look careless. The names should be spelled correctly, with no change in behavior.

GetFeatatureList takes a date and a create flag, builds a key with GenerateFeatureKey, and either creates that day's list or looks it up without creating one. Add calls it with create set to true once the new sample is checked. Add's second parameter, missingLimmit, is the gap beyond which the time between valid samples is logged to Missing. The same misspelling appears in the summary comment above Add. I want to fix both names. I am renaming outright rather than keeping the old name as an obsolete forwarder. It probably has few callers, and the tests are the visible ones, so a clean break is simpler than carrying the typo forward.

Renaming the method breaks every caller, so the tests that call GetFeatatureList have to change at the same time. These are the one reading today's list through SyncedFile.LoadUsageOverTime, the span and OpenIndex checks, the null check for a day that was never tracked, and the save/load round trip. Other projects in the solution may call it too, so I still need to search the whole solution for them. The parameter rename only matters for callers that pass it by name, and those need a search as well. Nothing about the logic changes: the gap comparison, the cleanup call and the create path stay the same. The existing tests, with the new name, are enough to confirm this. No new test is needed.